Textured sprites render wrongly because the texture environment mode set at GL start-up isn't the one the drawing code needs; they should be combined with the current colour in the usual way. Separately, taking a snapshot creates a Graphics for the window, a Bitmap and a Graphics over that bitmap and never releases any of them. Repeated snapshots therefore leak GDI handles until they are collected, and should not.

InitialiseGl sets GL_TEXTURE_ENV_MODE to GL_INTERPOLATE. That is not one of the plain texture environment modes. As far as I know it is a combine-function value, so using it as the mode probably has no effect or triggers an error instead of modulating. I want texels multiplied by the current colour so that vertex colour and alpha tint the sprites. GL_MODULATE does exactly that, and it fits the standard alpha blending enabled just below, which the fade and win/lose overlays rely on. I'm choosing it over setting up a full GL_COMBINE pipeline, because nothing here needs interpolation between sources.

In TakeSnapshot and the second capture method, which swaps buffers first, three disposables are created per call and never disposed: the window Graphics from CreateGraphics, the Bitmap and the Graphics from FromImage. The smallest fix is to declare each with a using declaration. They are then released at the end of each method, in reverse order, so the bitmap Graphics goes before the bitmap. I still need to check the rest of each method body to be sure the bitmap isn't returned or kept after the method ends. If it were, disposing it would break the caller. Given the file-name parameter, it is probably only saved. A test can call the snapshot repeatedly and check that it still writes an image. The texture mode is best confirmed visually.